The managed wrapper classes LicenseLogicCallbacksManaged, AccountCallbacksManaged, LilException and ConstJsonValue are each sealed inside a single class body. Their members need to be defined across more than one source file, so the wrapper code can be split and grown without crowding the main file.

Today these four classes are ordinary single-declaration classes in this file. Other source files now need to add members to the same types. For example, a separate file defines LoadValue on LicenseLogicCallbacksManaged and AccountCallbacksManaged, and it uses the m_callbacks field that lives here. C# only lets me split a type across files if every declaration carries the partial modifier. So each of these declarations gets partial. Nothing else here changes: base types, fields such as m_code and m_const_val, and the existing members all stay as they are. Subclassing or a wrapper would not work, because the new members need direct access to the existing fields.

I still need to check two things. The other declarations of the same types must use the same accessibility and must not redeclare anything that already exists here. Other classes those files extend must also be marked partial wherever they are declared. A test should pin down behaviour that crosses the split. LicenseLogic and CrossProductLicensing should work together, and refused operations should raise LilException with the right ErrorCode and description.